A tower's bullet can mark the same attacker more than once. This happens when several of its rays meet the unit in one frame, or when the shot meets it again on later frames. The result is repeated damage, or a repeated Timbo hold. Each shot should strike each attacker it meets exactly once.

In ViewTimboBullet's update, a RaycastAll is cast from _endPos and another from _middlePos. Every View found on layer 10 has its model acted on. The only thing skipped is a missing View. The base ViewFireBullet casts from _endPos, _startPos and _middlePos in the same way, and ViewTornadoBullet has two such loops. So a unit lying across several rays is hit once per ray. A unit still in the path on the next frame is hit again. I'll give ViewFireBullet a HashSet of struck Views and skip any View already in it, using the result of Add. That one check covers both the overlapping rays and the repeat frames. Doing it per frame or per ray would still allow repeats.

The set belongs to the flight, not the object. Bullets are probably reused, so I'll clear it in the setup method where _direction and _height are assigned. Every subclass loop that reads hits needs the same guard.

The side-tower test should capture which unit was first raised as hit. It should then run ten more frames and assert that there is only one hit event for that unit.